When EarthworkSummary builds its summary from a workbook with several earthwork detail sheets, the station range it reports for a sheet can start at the wrong station. The starting station seems to come from whichever sheet was active before, not from the sheet being summarised. Each report's row should show its own starting and ending stations, in both express and custom modes, so the summary can be trusted for checking and billing quantities.

In the loop over arrEarthworkWorksheets, each block sets AllStations, xlSheetName and StartingRow = 6. It then reads StartingStation from the station column at that row with appXL.GetCellValue, and only after that calls appXL.SetWorksheet for the sheet. GetCellValue probably reads from the active worksheet, so the starting station comes from the sheet that was active before: the previous detail sheet, or whatever was open at first. The ending row is found after activation through LastCellsWithData and FindValueInColumn, so it is probably right. That would explain a range whose start belongs to one sheet and whose end belongs to another. The same order appears in two places, and both need fixing.

The fix is to read StartingStation after SetWorksheet has succeeded, next to the other reads that depend on the active sheet. I am not changing GetCellValue to take a sheet name. That would touch every caller, and the rest of this block already relies on activating the sheet first. If activation fails, the function exits before reading anything, which is fine. The tests should build a workbook from several reports with different station ranges, such as ReportA, ReportB and ReportC through EarthworkExpress. They should then run EarthworkSummary with both all-to-one and separate divisions and check each report's station column, for example "11+00(2)/12+00(2)" for ReportB and "04+00(1)/11+00(2)" for ReportC, along with the subtotals. To support that, the Express test helper needs to move into the shared Drawing module and take the output path and a list of reports.